In ZBV groups, editing a row whose quantity ("mnozstvi") is empty throws an exception, because the code that syncs the extra-work link flag with the quantity's sign tries to convert a null quantity. Rows with an empty quantity should be editable without errors.

When skupinyZBV is set, the code reads the current row's souvislost_s_vicepraci flag. It then clears the flag if the quantity is zero or more, as long as the flag cell is not the one being edited. The condition joins the quantity test and the flag with a non-short-circuit &, so Convert.ToDecimal on mnozstvi always runs. If the quantity is DBNull, that conversion throws. The same Convert.ToDecimal probably appears in the following negative-quantity branch too.

Swapping & for && would not help, because the conversion sits on the left and runs first anyway. The simplest fix is to guard the whole ZBV block so it runs only when mnozstvi is not DBNull.Value. An empty quantity has no sign, so leaving the flag untouched in that case is reasonable. I'll also reword the comment so it explains the guard. A test should edit a ZBV row with a null quantity and check that nothing throws and the flag is unchanged. Rows with a negative, zero or positive quantity should still behave as before.